The PCubed connection manager no longer builds against the current networking and server-task code. Its online checks use an enum name for the network state that does not exist any more. Its connect and Facebook login calls pass an option the task runner no longer accepts. It should compile again and keep its current connection and login behaviour, so game loading can reach the server.

In WaitForPCubedConnection, NetworkState.CurrentState is compared against NetworkStates.Online in two places. The first decides whether to wait one second before doing anything. The second decides, per attempt, whether to yield a single frame or the longer wait. The state value is now typed ReachabilityState, so both comparisons just change to ReachabilityState.Online. The logic and the timing comments stay as they are. I prefer this over keeping a local alias or mapping the old name, which would hide the rename and need its own upkeep.

The connect call and the Facebook login call both pass ignoreIfLocked: true after their extra variables dictionary. The runner no longer takes that parameter, so I drop the argument and keep the callbacks and the "service" = "facebook" variables unchanged. The edge case is what the runner now does when a call arrives while it is locked. Before, these calls were silently skipped. I still need to check whether the runner now queues, rejects or starts a second task, because repeated connects could otherwise happen. A test should confirm that the online path still yields one frame per attempt and that connectionSuccessfulCallback still receives the task result. It should also cover two overlapping connect requests.